New purchase/sale detail lines start out with different initial states depending on where they are created: AGREGADA, Activa, Nueva, Vigente or Normal. Every newly created detail line should start in one consistent pending state. Then downstream processing and reports treat all new lines alike, wherever they came from.

In this file, each grid row becomes a clsInfoComprasVentasDetalle built through the long positional constructor. The state argument is clsInfoComprasVentasDetalle.Estados.AGREGADA. The other screens and business classes that build detail lines pick different members for a brand-new line: Activa, Nueva, Vigente or Normal. The same applies when a copied order resets its lines in a loop. Code that later branches on Estado probably sees these as different states even though they mean the same thing. The fix is to standardize on Estados.Pendiente at every creation site, including grid cells and DataRow "Estado" columns. Picking one of the existing members as canonical would keep the ambiguity.

Here I only swap the enum argument. The tax amount, product-type choice by _Tipo and the remaining arguments stay as they are. I still need to check every consumer that compares against the old members, plus any persisted values. A test should check that a line built from this grid has Estado equal to Pendiente for each _Tipo.